Two problems with TC. When an interlaced timecode string marks the odd field with ':' before the frame digits, the parsed total field count still comes out as the even field. Comparing a TC with null using == or != throws instead of returning a result. Both should behave correctly.

When the string parser sees a ':' at position 8 with field use on, it increments uFields but leaves nField alone. GetTotalFields probably draws on nField, so the odd-field marker gets lost and the result is one field short. The fix is to bump nField in the same branch, so both counters agree. Touching only the final total would leave the two out of step.

The == and != operators read c1.m_uTC and c2.m_uTC straight away, so a null operand throws. I want an early guard in both. Two nulls count as equal. One null against a non-null TC counts as unequal, and != is the exact negation. I use "is null" so the check does not recurse into the overloaded operator. Other overloads such as < may need the same look.

Tests should check that "00:00:01:10" parsed as interlaced NTSC gives 81 total fields. They should also check that a != null is true and a == null is false.